When a command message arrives cut short or with XML that is not well-formed, the receiver swallows the error, still loads whatever it got and runs the command anyway. A broken message should surface as an error to the caller and never be processed.

Right now the receive path reads the message body into a memory stream. Any exception during that read is caught and dropped, and the finally block goes on to load the XML. An XmlException from loading is also caught and ignored. ProcessCommand sits in the inner finally, so it runs no matter what. The copy loop simply breaks when Read returns zero bytes. That means a truncated stream looks like a complete message, just a short one. So partial or malformed input is quietly acted on.

The fix has four parts. The copy loop throws EndOfStreamException on a short read. The read failure path nulls memoryStream and rethrows, so the outer finally skips loading. The XmlException is rethrown. ProcessCommand moves out of the finally, so it only runs when loading succeeds; the stream is still flushed and closed either way. I'm rethrowing rather than adding a success flag because the caller should see the real error.

A test should cover both cases. The first is a valid command that has been sent, then cut a few bytes short, which should throw EndOfStreamException. The second is a stream with a length prefix followed by a partial tag, which should throw XmlException. Separately, GetCommandTypeInAttribute should return None when the attribute is empty, probably rather than trying to parse an empty string.